After a stage has been won, the team does not fight properly in the battle that follows. The mobs can go unkilled, or the team breaks when its target is missing. Players expect a second battle to play exactly like the first, so the team must engage and clear every mob in the next battle too.

The end-to-end J30 test currently stops at the point where stage 2 unlocks on StageSelect_Panel. Nothing then checks that a new battle still works. Two causes look likely. The first is in PVEPlayerComponent. When a character is re-enabled, the collider and _hpComponent come back, but FreezeUpdate is never cleared. A character frozen at the end of the won battle therefore probably stays inert in the next one. The second is in ClientTeamManager. The split-by-target code reads targetComp.Transform even when SpawnManager.GetMob returns null, for example when the target mob is already gone. I plan to reset FreezeUpdate at the re-enable point and to return early when targetComp is null. I am choosing an early return over picking a new target here, because a later pass probably reselects the target anyway.

For the test, I'll extend J30 after the stage-select check. It starts Battle(run, "Stage001"), asserts two mobs, and steps "frames 10" up to 300 times until Mobs(run) reaches zero. It then asserts zero. This pins down that the team actually kills everything. A companion test should assert that EngineLoop's Exceptions list stays empty across the stage change.